After saving gauge configuration changes, or finishing the other save-and-close flow in the instrument panel editor, the dashboard is redrawn while the configuration pane is still open. The redraw therefore does not match the final layout. The dashboard should render against the collapsed pane. There should also be a way to track whether the instruments bar is in use.

In DoConfigGaugeSaveChanges, and in the other handler that optionally calls SavePanel, the code calls DrawDashboard(_currentPanelID) first and only afterwards calls MinimizePane. The redraw probably sizes itself from the layout that still has the pane expanded. Minimizing the pane then changes the available area, so the dashboard ends up drawn for the wrong space or has to be refreshed again. The fix is to swap the order: save, minimize the pane, then redraw. I reorder the existing calls rather than adding a second DrawDashboard after MinimizePane, because two redraws would be wasted work and could flicker.

I also add a private _isInstrumentsBar field next to the other state flags. Nothing in the class sets or reads it yet, and I still need to decide where it is set and read. A test should confirm that in both save paths the dashboard is drawn only after the pane is minimized, and that saving still happens before both.